When a form field named AMOUNT or SPOUSE arrives with an empty or whitespace-only value, loading the certificate data into objFCERT fails with a conversion error. A blank amount should simply count as zero, so incomplete forms still load instead of aborting.

Right now the field-assignment code upper-cases each field name and, for AMOUNT and SPOUSE, passes the trimmed value straight to System.Convert.ToDouble. Convert.ToDouble on a non-null string that is empty or all whitespace throws a FormatException. So any form where those numeric fields were left blank aborts the whole load. The fix I want is narrow: if the trimmed value is an empty string, convert "0" instead, and otherwise keep converting the trimmed value as before. I'd rather default at the point of conversion than switch to TryParse, because TryParse would also quietly turn genuinely malformed text into zero and hide bad data.

POSITIONNO goes through Convert.ToInt32 the same way and would throw on blank too. I'm leaving it alone because a blank position number probably means something different from a blank amount, but it still needs a look. A null fvalue would already fail earlier at the ToUpper call, so the new default doesn't help there. Tests should check three cases: blank and whitespace-only AMOUNT and SPOUSE give 0, a normal numeric string still parses unchanged, and non-numeric text still throws.